The settings screens are full of bare magic numbers: preference message IDs such as 305 for the roles page size, the default page size of 10, and the 100-second command timeout repeated everywhere. It is hard to tell what each number means, or to keep the read and the write of a saved preference under the same ID. Replace these with named shared values so their meaning is obvious and each lives in one place.

In the roles screen, InitCtrls reads the saved page size with ReadIniByMsgIDAndUser(305, "PAGE_SIZE", "10"). The page-size change handler writes it back with WriteIniByMsgIDAndUser(305, "PAGE_SIZE", ...). The role query builds a MySqlCommand with CommandTimeout = 100. The comment near the write even says it must match the id InitCtrls reads. Nothing ties the two 305s together except that comment, so a typo in either one would silently break persistence. The same pattern shows up elsewhere: 33 for one screen's page size, 349 for the warehouse "show_disabled_warehouse" flag, 201 for opening the add-goods tab, 1 and 2 for add and edit op types, and 100 for timeouts in many queries.

I'll use the shared gConst class. The roles read and write both become MSG_ID_ROLES, the default becomes DEFAULT_PAGE_SIZE, and the timeout becomes TIMEOUT_CMD. I'm not adding per-file private constants, because the timeout and the op types are cross-cutting. The constant values must equal the old literals: MSG_ID_ROLES is 305, DEFAULT_PAGE_SIZE is 10, TIMEOUT_CMD is 100. Otherwise users' saved preferences stop loading. The sibling screens get the same treatment in the same change. Behaviour should not change at all. A test should check that the page size written by the roles handler is read back by InitCtrls, and that the constant values match the old literals. Reading the old file still needs a manual check.